The MagentoV2 credit memo task no longer builds against the current RestSharp and Quaberia Core libraries. The old upper-case HTTP method names, the `Quaberia.Core.RunTime` and `Quaberia.Core.ObjectModel` imports, and the way the reprocessing store `Truth` is reached all break compilation. The task should build again and behave as before. Credit memos should still go out with a POST. Records with an external_id that was already recorded for the parent should still be rejected. The notice that credit_memo_type is being defaulted should be logged at task level so it shows up in normal task logs.

Today the credit memo task reaches the reprocessing store through a bare `Truth`, made visible by `using Quaberia.Core.RunTime`. It calls `Truth.RecordExistsWithExternalId` only when PreventReprocessing is on and external_id is non-empty. After a successful create it calls `Truth.InsertRecord` with the credit memo type name, the new id, external_id and the parent id. `GetUpdateMethod` returns `RestSharp.Method.POST`. When credit_memo_type is null, the code logs a notice with `LogLevelEnum.Debug` and defaults the type to CreateCreditMemo.

The cause is the library updates. The RestSharp in use now names its Method members `Post` and `Get`, so `POST` no longer resolves. On the Core side, one sibling task imports `using static Quaberia.Core.RunTime`, which suggests RunTime is now a type rather than a namespace. That would make the plain using directive invalid. `Quaberia.Core.ObjectModel` is probably gone or unused here, and that still needs a look before I drop it.

The other tasks solve the Truth access in one of two ways. One uses the `using static` import with `RunTime.Truth`; the others spell out `Core.RunTime.Truth`. I'll write it out as `Core.RunTime.Truth`, the same as the shipment, special price and tier price tasks. Because the code sits under `Quaberia.Ecommerce.MagentoV2.Tasks`, `Core` resolves to `Quaberia.Core`, and the full name makes clear where Truth comes from without a static import. The call arguments stay exactly as they are, so the duplicate guard keeps its behaviour: records without an external_id are still never checked. The defaulting notice moves to `LogLevelEnum.Task`, matching the sibling tasks, so it shows at the level users normally watch.

Other Magento tasks need the same treatment: the Method member names, the Truth qualification and the log level. Some also need the QuaberiaObjectType change in their filters. A test should pin down three things. First, `GetUpdateMethod` yields `Method.Post`. Second, with PreventReprocessing on, a record whose external_id was already inserted for the parent is rejected, while one with an empty external_id is not checked. Third, a null credit_memo_type ends up as CreateCreditMemo.